The netload smoke test does more than its name says. Besides checking the banner and command registration, it also probes how an unknown command is reported. I want it to check only what its name promises, so a failure points straight at start-up.

Today NetloadShowsTheBannerAndRegistersTheCommands runs the host with two inputs, HRABOUT and DDP_NO_SUCH. It then asserts the banner text, the copyright, the trial-days line, that DDP_HELP is listed, that HRABOUT is not rejected, and that DDP_NO_SUCH produces the "Unknown command" message. That last assertion tests how the host reports a bad command, not what netload does. If that reporting ever changes, this start-up test would fail for a reason unrelated to its name.

I'll run only HRABOUT and drop the DDP_NO_SUCH check. The remaining assertions stay exactly as they are. The same focusing is happening in the rules sections of the other test classes, where broad tests become narrower ones named for the behaviours they keep, and some are removed outright. Whether unknown-command reporting is still covered by some other test needs a look.